Several UI tests repeat the same long line that selects the sidebar's Properties tab before clicking browse buttons. The duplication is noisy and hides why the tab must be shown. The tests should express this step once, readably, with the reason recorded in one place.

Right now each test that drives the Properties browse buttons spells out Get<TabControl>(form, "tabControl_Sidebar").SelectedTab = Get<TabPage>(form, "tabPage_Properties") inline. That happens twice in this file (before Select and the FolderDialog/ProgramDialog browses) and again in the project-level tests. The line is needed because, as I understand it, those browse buttons only act when their tab is shown. Nothing in the line itself says so, which is why the reason keeps getting lost.

I'll put a small static helper beside Click and Select in the shared test helpers and give it a doc comment stating that requirement. Then I'll call it everywhere the inline form appears, so every such test changes the same way. Wrapping Browse itself to switch tabs automatically is tempting, but it would hide a real UI precondition and apply to dialogs that don't need it, so I'll keep the step explicit. Behaviour stays identical, and the existing tests passing unchanged is the check.